When a node file contains a node without a name attribute, reading it through NodeReaderHelper.updateNodes fails with a generic null-reference error instead of the NodePathException that callers already handle for bad paths. Malformed node entries should be reported consistently as NodePathException.

Today the reader builds each item with p.Attribute("name").Value. When the attribute is absent, Attribute returns null and dereferencing it throws a NullReferenceException. That happens before any of our own validation runs. The path fields are already read through getXObject<XAttribute> with a string cast, which quietly yields null. I want to read the name the same way, so a missing name becomes a null value that flows on to the later checks. That keeps attribute access uniform instead of adding a special try/catch around the projection. I still need to look at how updateNodes treats a null name. It probably ends up raising NodePathException, but if it doesn't, I have to add an explicit check there.

For the test, I'm extending the existing cycle test in the simulated mode (the true flag), since that mode reads sim_path. The new case is a single node that has a sim_path of 'x' and no name. It should assert NodePathException, not just "some exception". That way a regression back to a NullReferenceException would be caught.